The TLS extension code refers to Rebex.Net.HandshakeType through an opaque alias, nkpvi, and to its members through unclear names such as ziyzf and uuacp. That makes it hard to see that a sender role means ClientHello or HelloRequest, for example when parsing ClientHello ALPN and SNI. Wherever this alias appears, the handshake type and its values should read by their real, meaningful names, and behaviour should stay exactly the same.

In this file, the ClientHello parsing paths for the ALPN and server-name extensions call rwkzy.Create with nkpvi.ziyzf as the sender role. That member is the same value that TlsExtension.Create compares against to choose the client key-share class, and that the ALPN extension uses to set isRequest and choose DecodeClientRequest. So it is the ClientHello role. The other member in use, uuacp, is assigned in the role-less TlsExtension constructor with the comment "not dependent", and it is HelloRequest. The type itself is only an alias for Rebex.Net.HandshakeType, so the unclear names are purely a readability problem.

I'll rename the alias to HandshakeType rather than remove it and fully qualify every use. That keeps the change mechanical and uniform across the extension files, which all declare the alias at the top. Every file that declares nkpvi has to switch in the same step, because each using alias is file-local. The TlsExtension base, the key-share, PSK-mode, signature, SNI, supported-versions, early-data and ALPN files all need the same edit, and probably others do too. I also map the members to their real enum names. No logic changes, so the existing tests should pass unchanged. Any check worth keeping is that ClientHello ALPN and SNI still parse as requests and that invalid ones still raise IllegalParameter.